The level builder creates the same full-screen, pointer-catching canvas in three separate places: the HUD, the drag canvas, and each scene's own canvas. The only difference between them is the sorting order, and that value is hard-coded in each spot. One shared way to build these canvases with a chosen layer is wanted, so the stacking stays consistent and edits happen in one place.

Right now, Hud() builds its canvas by hand: a 1920x1080 Ui, then a Canvas, then a GraphicRaycaster. TownUi does the same for the "Drag Canvas" and sets sortingOrder to 10. SceneCanvas(name) does it again with sortingOrder fixed at 1. I'm turning SceneCanvas into ScreenCanvas(name, sortingOrder) and having all three call it. The HUD passes 0, which it never set explicitly; that should match the Canvas default, but it's worth a check. Scene canvases pass 1 and the drag canvas passes 10. I'm keeping the layer as an explicit argument instead of adding named wrappers per layer. The doc comment will record what each layer number means.

Every SceneCanvas caller has to move over. That means both arena builders in this file, the AI debug overlay, and the header comment that mentions SceneCanvas. A test should check the resulting sorting orders: HUD 0, scene 1, drag 10. It should also confirm that each canvas still carries a GraphicRaycaster, because DragAndDropItem reads the one on the HUD canvas.